When the skill level-up panel is destroyed, its handler stays subscribed to each bound hero's skill-point change event and to the global player-hero level-change event. Later changes can then call into a destroyed panel and cause errors, and references to it are kept alive. Destroying the panel should fully detach it from both sources.

When binding to a hero, the panel calls actor.SkillPoint.RemoveListener and then AddListener with OnSkillPointChanged, so the same actor is never hooked twice. Nothing records which actors were hooked, though. OnDestroy only walks modellist to unhook the per-skill models. The SkillPoint listeners stay in place, and so does the onPlayerHeroLevelChange subscription on BvEventProcess.Instance. Once the MonoBehaviour is gone, those delegates still point at it. Rebinding to a different hero makes this worse, because the listener on the previous actor is never removed.

I will keep a list of the actors I subscribe to, adding each only if it is not already there. In OnDestroy I will remove OnSkillPointChanged from every recorded actor, clear the list, and unsubscribe OnPlayerHeroLevelChange. I guard that last step with a null check on BvEventProcess.Instance, because the singleton may already be torn down at scene unload. I track the actors instead of relying on a single "current actor" field because more than one may have been bound over the panel's lifetime. The existing modellist cleanup stays as it is.

A test should bind the panel to two heroes, destroy it, and then change each hero's skill points and fire a level change. It should confirm that no handler runs and that nothing throws.